The services tests prepare a clean environment in two places that have drifted apart: the shared setup also builds its own "GlobalTicker" object, while the host boot repeats the rest by hand. I want one setup path used by both, without the test-made ticker.

Right now Start, besides resetting state, installing KongregatePage, clearing the save and enabling saving, creates a "GlobalTicker" GameObject and adds GlobalTicker and Ticker to it. Boot copies the reset steps one by one: Engine.Reset, clearing GAME_URL_MAP, KongregatePage.Install, RunnerSaveGame.ClearWithoutSave and EnableSave. It then registers and starts the host scenes. Two copies of the same reset will drift as soon as someone edits one, and they already differ over the ticker. A hand-made ticker probably clashes with whatever the host or its scenes set up for ticking, and the ticker's lifetime does not belong in a generic reset helper.

So I take the ticker creation out of Start and have Boot call Start, followed by its scene work. I should check that Start begins with the same reset Boot does, probably Engine.Reset and the GAME_URL_MAP clear, so Boot loses nothing. Tests that use Start without Boot and still need ticking will have to get a ticker some other way. That needs a look. A test should pin down that after Boot there is only one working ticker and that saving is enabled from a cleared state.